In the filter dialog, a condition built with IN or NOT IN comes out as a bare quoted value such as NAME NOT IN 'ZX01'. That is not valid SQL, so the query fails. The value list should be wrapped in parentheses, while every other operator keeps its plain quoted value.

Each button handler in the dialog (the OR one and the two AND-style ones) appends the condition to richTextBox1 the same way. It writes the column, the operator from cBterm, then the textBox1 text wrapped in single quotes. This happens in both the first-condition branch and the continuation branch. Nothing in that path looks at the operator, so IN and NOT IN get a scalar literal where SQL expects a parenthesised list. I could patch the IN case into each of the six append calls, but that repeats the same branch six times. Instead I'll route all of them through one small private helper. It quotes the text, and adds parentheses only when cBterm.Text is exactly "IN" or "NOT IN". The other operators keep their current output.

The existing dialog test already chains a >= condition and a LIKE condition joined by OR. I'll extend it with a NOT IN condition joined by AND. FilterSQL should then end in NAME NOT IN ('ZX01'), and the earlier parts should stay unchanged. A single value typed with commas is still quoted as one string. Splitting a list is not handled here.